The transfer-function editor's drawing code has two problems. Every repaint of the histogram and of the colour gradient bar creates pens and brushes and never releases them, so GDI handles pile up while the user drags points or resizes the window. Also, the checkerboard behind the gradient is wrong: the squares do not alternate as the comment describes, so transparency is hard to judge. I want painting to stop leaking graphics resources and the checkerboard to alternate light and dark correctly at any control size.

In the histogram paint routine, BlackPen is used for the polyline and then left alone. Each colour marker gets a new SolidBrush for the fill and a new Pen for the outline, and neither is disposed. In the gradient routine, brightbrush and darkbrush fill the checkerboard and are never released. The blending loop then builds a new Pen for every column k, plus one more for the final column when the key is 1.0. These are all GDI objects, so repeated repaints wear down the handle budget until the finalizer happens to run.

For the per-iteration objects I'll wrap each one in a using block around its single draw call, since the colour changes every time. BlackPen and the two checker brushes are used across whole loops, so I'll dispose them explicitly right after their last use. The same goes for the brushes: their last use is the checker loop, and nothing after it uses them. Caching pens per colour would be overkill here. I need to keep the outlinecol reassignment to blue between the fill and the outline, so a selected point still gets a blue border.

The checker bug comes from the test (x + y) % height == 0. It only matches when x + y is a multiple of the whole control height, so almost every cell ends up dark. The comment asks for alternation every cw, so the test should be (x + y) % (2 * cw) == 0. Because x and y both step by cw, this alternates cell by cell. A test should check that neighbouring cells differ in colour for several widths and heights, including ones that are not multiples of cw. It should also check that repeated repaints do not grow the process's GDI object count.